When I print the data table, the print settings window has a printer list and a button that opens the system printer dialog. If I pick a different printer in that dialog and confirm, the settings window ignores my choice and keeps showing the old printer. The printer I confirm in that dialog should become the selected printer in the settings window, so the print goes where I asked. An automated test should cover this.

In the print settings form, BtnPrinterProperties_Click builds a PrintDialog with fresh PrinterSettings. It seeds PrinterName from cmbPrinter.SelectedItem and calls ShowDialog. The result is thrown away, so a printer picked there never reaches cmbPrinter. The fix is to check ShowDialog for DialogResult.OK and only then set cmbPrinter.SelectedItem to dialog.PrinterSettings.PrinterName. Cancel then leaves the combo box alone. The dialog reports names from the same installed printers that fill the combo box, so assigning SelectedItem by name should match an entry. I keep the existing try/catch around it.

The J15 test, Table_print_asks_the_title_then_the_print_settings, already answers the title dialog and counts the printers in the settings form. I extend its settings-form handler to click BtnPrinterProperties_Click and answer the printer dialog. Inside it, the test reaches the CommonDialog through the dialog's "owner" field, picks from its "printer_combo" a printer name that differs from the current selection, and presses "accept_button". After that it reads cmbPrinter's selection and asserts it equals the chosen name. The test probably needs at least two installed printers so it can pick a different one, and "First" will throw otherwise. Those internal control names are probably specific to the dialog implementation the tests run against, which still needs a check.